When the linked node's net server restarts, the local copies of its alarms are never read again. Alarms that cleared on the other node while it was down stay raised here indefinitely. After a resubscription, the alarm list should match the remote node's current alarms.

Right now the module reads the initial alarms only while IsInit is false. Once that read succeeds, even with an empty reply, the data counts as loaded. After that, only subscribed messages update the alarms. When GetSubscribedMessage returns a message with Succeed false, the subscription is lost, usually because the other node restarted. The code then subscribes again and stores the new RemoteSubID, but it never rereads the initial state. Any alarm that recovered on the remote node during the gap never sends a recovery message, so its copy here stays raised.

The smallest fix is to set IsInit back to false right after the new subscription is made. The next pass then calls ReadInitAlarms again, the same as at start. I also update both comments so they describe the read as happening again after each new subscription. A test should stop the remote SocketApiServer, clear the fault, and restart the server. It should then wait until the copied alarm record recovers and the record count drops to zero.